Across the API, many calls are fully namespace-qualified even though the namespaces could simply be imported. In the controllers' HttpRequestException handlers, the fallback status is written as System.Net.HttpStatusCode.InternalServerError. Elsewhere, code spells out System.Guid and System.Convert. This makes otherwise simple lines long and noisy, and it is inconsistent with the rest of the code style. I want these references shortened to their plain type names throughout. Behaviour, status codes and response bodies must stay exactly the same, so this stays a readability pass and nothing else.

In this controller, every action has the same catch block for HttpRequestException. It logs exception.Message through _logger, then returns StatusCode with Convert.ToInt32 of exception.StatusCode, falling back to System.Net.HttpStatusCode.InternalServerError when that status is null. The body comes from JsonResponseHandler.JsonError(exception). The fully qualified enum name is the only thing wrong. The logic is fine, and the same long form turns up in the error helper, the repositories and the subscription validation service. I want one consistent, shorter style everywhere.

The simplest fix is to write HttpStatusCode.InternalServerError and rely on System.Net being in scope. That is the same enum value and the same integer conversion, so the returned status codes do not change. The code also suggests folding the five identical catch blocks into a shared helper or filter. I am not doing that here, because it would alter control flow and logging placement, and this pass should stay purely cosmetic. The one real risk is name resolution. HttpStatusCode must resolve to System.Net.HttpStatusCode in this file, and System.Net is probably already imported or covered by implicit usings, but I need to confirm it. I also need to check that no other type named HttpStatusCode is imported into the controller namespace and makes the name ambiguous. The same checks apply to Guid and Convert in the repositories.

The other files that change alongside this one follow the same pattern. The error helper loses the qualifier on its StatusCode assignment. The dashboard and dataset repositories drop System.Guid and System.Convert. The subscription service drops the qualifier on HttpStatusCode.BadRequest when it throws validation errors. A build will confirm that the names resolve. Tests should check that a controller action whose service throws an HttpRequestException with no status code still returns 500, and that one thrown with BadRequest still returns 400, with the same JSON error body in both cases.